TryParseEnum rejects names for enums whose underlying type is int. A value like "Red" only logs a warning and fails, while enums with other underlying types accept names case-insensitively. Int-backed enums should accept a member name, ignoring case, and still accept defined numbers, so configuration and arguments can use readable names for any enum.

Today the Int32 branch of TryParseEnum tries Int32.TryParse and requires Enum.IsDefined. If that fails it goes straight to the else branch and logs "TryParseEnum can't parse int from {arg} for enum {type.Name}", so names never work. The doc comment and inline comment say so openly: names such as "Red" fail on this path. The other-types path already matches names ignoring case, and I think int-backed enums, probably the most common kind, should behave the same way.

I'll keep the numeric check first so a defined number still wins. If it fails, I loop over Enum.GetValues(type) and compare Enum.GetName against arg with OrdinalIgnoreCase, the same style of case-insensitive matching the other branch uses. Only if nothing matches do I log the same warning as before. Undefined numbers like "99" still fail. I'll update the doc comment and the inline comment too. Tests should cover: a defined number, a name in mixed case, an unknown name, and an undefined number.